When I call a script from the command line as NAME?key=value, every argument arrives in the Where call as plain text. A form post can send a list, for example rows like [{"IdCuve":"C1"}], and I cannot reproduce that from this runner today. That means I cannot exercise the scripts that take such lists the way the web client would. An argument written as a JSON array or object should reach the script as that structure, and all other values should stay text.

Today the runner splits the part after the question mark on '&', splits each pair at the first '=', unescapes both halves with Uri.UnescapeDataString, and stores them on the arguments object through SetMemberValue2. The value is always a string, so a script that expects an array of records from a form post gets the literal text "[{...}]" and fails or behaves differently. The cause is simply that nothing ever interprets the value.

I want a small helper that looks at the unescaped value. If it starts with "[" or "{", it hands the text to edvjs.Eval and uses the result. Otherwise it returns the text unchanged. Keying on the first character keeps ordinary values exactly as they are and matches the kinds of things a form actually posts. I go through edvjs.Eval rather than a separate JSON parser so the result is an object the script engine already understands, the same kind Where would see from a real post. The check has to run after unescaping, so percent-encoded brackets and quotes work. A key given with no '=' keeps the empty string. Malformed JSON will probably throw out of Eval instead of falling back to text, which I accept for a diagnostic tool. Values that start with a space before the bracket stay text.

The header comment needs a note that a value in [ ] or { } is JSON. A test should check three things: that ?x=[{"IdCuve":"C1"}] delivers an array whose first element has IdCuve "C1", that ?x={"a":1} delivers an object, and that ?x=abc and a bare ?x still deliver "abc" and "".